When FPS merging is turned on, two FPS files dropped into the auto folder should leave as a single submission containing both employees, and both source files should then be moved to Processed. Today the last merged group is treated as tax year 2021 whatever its files actually say. Files from another year probably end up left behind, missing from the archive and the email. Merged runs should finish their files the same way as unmerged runs do.

In frmProcess, every file routed to the final merge group goes into FPS2021 through MergeFPS. The path of the first such file is kept in FPS20172018File. The group is then sent with SendMergedFPS(FPS2021, Wrpr, 2021, …). The nearby comment says files are archived and listed only where f.TaxYear equals the year passed in. So a group whose files carry any TaxYear other than 2021 is submitted, but its files are probably not archived or listed. I will record the year at the same point where FPS20172018File is first set, in a new FPS2021TY, and pass that year instead of the literal. I will also update the comment so it says the last group takes the year of its first file. Relaxing the year match inside SendMergedFPS would also change the 2019 and 2020 groups, and I don't want that. One edge case remains: a file in that group whose year differs from the first file's would still be skipped.

For the tests, the new case drops FPS-A and FPS-B, sets AF.MergeFPS, and runs PerformProcess. It then pins down three things: both files are in Processed, there is exactly one Rec file, and the document that was sent holds two Employee elements. This run also sends stats to the shared StatsServer.Records. The existing test asserts an absolute count of 3, which would probably become order-dependent. I will have it measure the count before and after the run and assert an increase of 3. That replaces the SyncLock block around the old assertion.